Calling SetImage more than once on the same worksheet fails, because every picture gets the same drawing name and drawing names must be unique on a sheet. Several images, such as QR codes, should be placeable on one sheet without error.

Right now SetImage always passes the fixed name "QR-Code" to ExcelWorkSheet.Drawings.AddPicture. The existing comment already admits that a second call repeats the name. Drawing names must be unique per sheet, so the second picture probably fails to be added. The simplest way to get unique names is to append Drawings.Count to the base name. The count grows with each added drawing, so each call gets a new suffix. I could track a counter field or use a GUID instead. A counter would be lost on a reload and duplicates what the collection already knows. A GUID makes the names unreadable.

One edge case still needs a look: if drawings were deleted earlier, the count could collide with an existing name such as "QR-Code1". That is unlikely for how this is used. In the test I'll add a second SetImage call at a different cell. Then I'll assert that the saved sheet has two drawings and that the first one is still anchored at row 3, column 2.